The import/export error dialogs in the dictionary UI offer only a Cancel button, even though the user is just being told that the import or export failed. The import settings form also saves its settings under a parametrization level that differs from the one the other dictionary controls are moving to. The failure messages should offer a plain OK acknowledgement, and the form should keep its settings per class, like its siblings.

In ImportExportUtilities there are four places where a failed import or export is reported through UserInteraction.ShowMessage with PossibleInteractions.CancelOnly and InteractionType.Confirmation. These cover duplicated unique values, the first error's message, the collected error list for import, and the error list for export. None of them asks a question. The code returns or simply finishes afterwards, so the button the user presses has no meaning, and Cancel reads as if something could still be aborted. I will pass PossibleInteractions.OK at all four sites. I will leave the captions, message text and InteractionType as they are. The sibling detail control moves its warning to PossibleInteractions.OK as well, so this brings the dictionary UI onto one spelling and meaning. Changing the interaction type too would be a separate decision, so I am not making it here.

ImportElementsSettingsForm overrides ParametrizationLevel with ParametrizationLevel.UKSFinPersBilib, a value whose meaning is unclear. DictionaryMasterControl and DictionaryElementsMasterControl are switching to ParametrizationLevel.PerClass, so the settings form should follow. One side effect is that settings already saved under the old level will probably not be picked up again, so users may see defaults once. A check should confirm that each failure path shows a single OK button, and that the form's settings are stored and restored at the per-class level.